When a pipe item's first smoke effect has been destroyed but its second smoke effect is still alive, quick-saving drops to the no-smoke path and the second smoke's position and rotation are lost. After a save and load, that surviving smoke should come back exactly where it was.

In the pipe save loop, each item is checked only on `myItem.smoke1Inst`. If it is non-null, its position and Euler angles are written into `mySavePipes` and `index` advances. Otherwise the item goes to the else branch, which sets `temStateSave = true`, whatever the state of `smoke2Inst`. So an item with only the second smoke left is saved as if it had none. I'm adding a branch for that case. It writes six zeros into smoke 1's slots, then smoke 2's three position and three angle values, so the per-item layout in `mySavePipes` stays the same fixed width. I'm not packing smoke 2 into the first slots, because the loader probably reads by fixed offsets and would treat it as smoke 1.

The new branch ends with `continue`, so the fallback and whatever follows the if/else in that iteration are skipped. I still need to check that nothing after it must run for this item, such as further index increments. I also need to check that the loader reads zeroed smoke 1 slots as absent rather than as a smoke at the origin. A test should save an item whose smoke 1 is destroyed and smoke 2 is alive, then reload it. It should confirm that smoke 2 returns at the same pose, that no smoke 1 appears, and that the following items' data still lines up.